The account-plan logic that derives an account's type and its normal posting side still uses the old short enum member names: D, K and DK for the posting side, and the ASCII spelling Intakt for the income account type. The shared domain enums are moving to descriptive names, and the income type is to be spelled the proper Swedish way. This code has to follow so the project builds and reads the same everywhere. Behaviour must not change: every account number and every NS or Ktyp option must map to the same classification as today.

Right now this class classifies accounts in two ways. GetAccountType reads a Ktyp option when one is present and maps characters such as 'K' and 'I' to KontoTyp values. Otherwise it falls back on the leading digits of the account id, and that fallback differs by chart type. The normal posting side comes either from the NS option, through GetNormalKonteringFromOptions, or from digit rules keyed on the first and second characters of the id. All of these return NormalKontering.D, NormalKontering.K or NormalKontering.DK, and income accounts come back as KontoTyp.Intakt.

The need is a naming one, not a logic one. The enum members are being renamed so the posting side reads as Debit, Credit and Both, and the income type is spelled Intäkt. Once that rename happens, every reference here that uses an old name stops compiling. So I replace names one for one. DK becomes Both, D becomes Debit, K becomes Credit, and Intakt becomes Intäkt. No branch condition and no digit comparison changes.

I could have kept the old members as obsolete aliases so this file keeps building untouched. But that would leave two names for each value and push the cleanup to later. The digit tables here are dense, with many nested switches, and they are exactly where mixed names would confuse a reader. So I update the references directly. The mapping has to stay exact. In GetNormalKonteringFromOptions, a leading 'D' followed by 'K' still means both sides, a bare 'D' still means debit, and a leading 'K' still means credit. In the digit rules, the special cases must land on the same renamed values as before: a '3' with a '7' in the second position, a '7' with an '8' (or, in the other table, a '9' or '7'), a '4' with a '7', and the various second digits under '8'. Only the names change.

The edge cases stay exactly as they are. The default when a row has no NS option is still the both-sides value. The comment above it still says "DK", and I'll probably reword it to match the new name. The '\0' case and its comment keep their current meaning; this change doesn't touch that behaviour, and whether it needs handling is a separate question. Because Intäkt contains a non-ASCII character, the source file's encoding matters. It has to be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM, or the identifier will be mangled.

Other places need attention alongside this. Several files are gaining an alias so that Period resolves to the domain type; I'll probably need that wherever the model namespace brings in a conflicting name. The chart-type enum is also gaining K10 through K13. The digit rules here only branch on the existing chart types, so whether those new values need their own handling still needs a look. Any other code that uses the old NormalKontering or KontoTyp names, including tests, has to be found and renamed too.

A test should pin the classification so the rename is provably neutral. For representative ids under each chart type, the test should check the returned KontoTyp and NormalKontering: an id starting with '3' gives Intäkt and Credit, one starting '37' gives Both, and the '8' sub-cases give Debit, Credit or Both as now. For the option path, NS values "DK", "D" and "K" should map to Both, Debit and Credit, a missing NS should give Both, and Ktyp 'I' should give Intäkt.